The menu row labels read the icon font and the large font size straight from the application's resources. They fail when those keys are not there yet, as in a test host. They also miss later changes to those resources. The rows should build without the keys and should pick up the values once they exist or change.

Right now the row template casts `Application.Current.Resources["FASolid"]` to a string for the icon label's `FontFamily`. It also casts `Application.Current.Resources["LargeFontSize"]` to a double for the name label's `FontSize`. Both are indexer lookups done once, while the row is built. If the key is missing the lookup throws, and that probably breaks the whole flyout. If the resource changes later, the labels keep the old value. The icon's text colour already uses `SetDynamicResource` for "PrimaryTextAccent", so the fix that fits this code is to bind the font family and the font size the same way. I could guard the lookups with `TryGetValue` instead, which is how another view model reads "FASolid". That stops the throw but still misses later changes, and here the labels are real bindable objects, so a dynamic resource does both jobs.

Once this is in place, a label whose key is missing simply keeps its default font until the resource appears. The other direct lookups of these keys probably need the same guard, like the site view's `LookupResource` fallback. A test should open the menu while the resources are absent or swapped at runtime. It should check that the rows build without an error and that the labels show the new values.